The blueprint tests only cover blueprints spawned directly through the blueprint manager. Nothing checks the full path a player takes: choose a multi-cell structure such as a wooden table in build mode, drag it onto the map, and have it built. We need a test showing that the blueprint covers exactly the structure's footprint, that construction leaves one structure with its table behaviour on every covered cell and blocks NPC walking there, and that a left rotation turns the footprint upward.

Today the tests spawn blueprints straight through `TrySpawnBlueprints` and count entries in `blueprintDB`. They never go through `PlayerManager.SetBuildSelection`, a drag, and a finished build. For a two-by-one table, that full path has to hold several things together. Both covered cells must point at the same `Blueprint`, and the cell above must stay empty. After `Construct`, both cells must share one `Structure` whose `GetStructureBehavior()` is a `TableBehavior`. The second cell must not be NPC-walkable, and `structureDB` must hold exactly one item.

The test cannot run without scene support. The build manager needs a `structurePrefab`, with graphics, shadow, effects animators, selection highlight and so on. The UI also needs a blueprint collider prefab with a `BlueprintSelectableProxy`. I'll add both to the shared scene setup. Building a structure probably also touches spatial sound and corpses, so I'm giving the mixer a SpatialSFX group and setting `CorpseManager.instance` and its `CorpseDB`. I'd rather drive the real input and drag path than call the managers directly, because that wiring is exactly what's untested.

Rotation is the subtle edge case. I mark the table as rotatable and trigger `RotateLeft` with a press and a release, so it rotates once. I expect `GetRotation()` to return 90. The footprint should then grow upward from the placed cell, covering (20,21) and not (21,20). This fixes the direction of a left turn, which is easy to get backwards.